The UI tests cannot exercise any screen whose Buscar option asks for a document number in an input box, such as looking up a quote or a remission again. The test helpers need a way to answer that prompt with a given number, so these search paths get covered.

The Datos helper module already drives forms by typing into controls and pumping messages. When a test hooks a.OnForm, it receives each dialog that opens. Reportes(vistos) already uses that hook for report viewers. Nothing in the module answers an input-box prompt, though. The quote and remission tests therefore stop after printing and never reach tsmBuscar. Clicking it would just block on the prompt.

I'll add a factory that returns a Func(Of Form, Boolean). It finds the first TextBox anywhere in the dialog by walking the control tree recursively, since the box may sit inside a container. It sets the text and clicks the dialog's AcceptButton. That matches how a user types the number and presses OK. It relies on the input box having an AcceptButton, which I should check. The click goes through BeginInvoke, not a direct call. The handler runs while the dialog is still being shown, and closing it before ShowDialog returns control could misbehave. The handler returns True to say it dealt with the form. The tests should show that Buscar reloads the client and lines, and that a modified quote saves its new quantity.